The test helper that slashes a held enemy is unreliable. Today it only waits for the player to be off the ground and above a height floor before tapping. Other enemies or power-ups in the scene can interfere. Callers also cannot tell whether the slash actually killed the enemy. Tests need a slash that happens at a predictable point in the bounce, with a clean scene. They also need to know whether the enemy went.

Right now Slash loops one frame at a time while the player's CharacterController is grounded or its y is below -4.5. Then it holds the enemy on the player for the given number of frames, tapping the centre of the screen in the first two. That gate lets the tap land anywhere in the air, including while falling or high up near where fresh enemies spawn. Those enemies, and any power-ups already out, can collide with the player and skew the result. Returning void also means callers never learn the outcome.

I'll change the wait so it tracks the previous y. It keeps stepping while the player is falling, below -4.5, or above -1. That catches the rise just after a bounce, below the spawn band. A cap of 300 frames stops a stalled player from hanging the test. Before tapping, I despawn every other active "Enemy" or "PowerUp" under Pool. The optional clear flag lets a test keep them. I track `gone`, updating it from activeSelf after each frame instead of only gating the hold on it. A null enemy counts as already gone, which also stops the loop from dereferencing it. The method returns `bool`. Existing callers that ignore the result should still compile. A test should pin that a slashed, held enemy reports true.